When a dialogue is requested while another one is already on screen, it does not wait its turn: it shows right away over the current one. And once a queued dialogue has played, game time can stay frozen. The second dialogue should wait until the first is finished. After the last one closes, the panel should hide, input should be released and time should run normally again.

In the dialogue service, the ShowDialogueCmd subscription shows the dialogue at once when dialogsToShow.Count == 0. Otherwise it probably queues it. But the queue is empty while the first dialogue is still on screen, so a second request skips the queue and overrides it. The real question is whether a dialogue is showing, not whether the queue is empty, so I'll gate on IsDialogShow(). On closing, the dequeue path calls ShowDialogue without first restoring Time.timeScale. ShowDialogue probably saves the current scale into prevTimeScale before pausing, so it records 0, and the final restore then leaves the game paused. Restoring prevTimeScale before showing the next dialogue fixes that. The same path also drops key.onlyRMB, so a queued RMB-only dialogue loses that setting. I'll pass it through.

The test publishes level_1.intro and level_20.odin_defeated back to back. It checks that the intro's lines appear first in window-0 and then window-1, and that the second dialogue follows. It checks that time stays at 0 while that one is open. Once it is clicked through, it checks that the panel is inactive, that InputService has no current frame, and that Time.timeScale is back to 1.